Under Mono, switching from the Search view back to the Explore view with Ctrl+1 can leave keyboard focus inside the search control that was just removed. After that, shortcut keys such as Ctrl+S stop reaching the window. Whichever view is shown should take the focus, so the shortcuts keep working.

Today the view switch toggles the Visible flags of sysTreeViewExplore and sysTreeViewSearch, swaps the user controls in the results panel, and shows the item count in the Explore branch when no scan runs. Nothing moves focus. If the search name box had focus, it stays on that detached control under Mono. The window's shortcut keys arrive through the focused control, so later key presses go nowhere. I will have the tree that is being shown take focus right after it becomes visible, in both the Explore and the Search branch. I prefer that to focusing something generic like the form, because the visible tree is where the user works next, and it keeps the key path inside the window.

The existing shortcut test never put focus in the search control, so it could not catch this. I will focus m_txtName while the Search panel is active, press Ctrl+1, and assert that ExploreTree is focused. The Ctrl+S check that follows then covers whether keys still reach the window.